When a list-of-values proxy call fails before its service client has been created, the failure handling breaks. A common case is a client that cannot be built from its endpoint configuration. The catch block then throws a NullReferenceException of its own. The original error is never logged, the status is never set to a failure value, and the caller gets an unrelated exception instead of the usual failed result. Every proxy method in the list-of-values proxies should fail the normal way, with logging, status and output result, whether or not the client exists yet.

Each proxy method in this class, and in the sibling list-of-values proxy classes, follows the same pattern. It calls the service through objListOfValuesServiceClient inside a try. It has two catch clauses, one for System.InvalidOperationException and one for System.Exception. Both clauses start by calling objListOfValuesServiceClient.Abort(), then call WriteLog, set stringStatus to a "FAILED" text, and fill stringOutputResult through GetOutputResult. The comments say Abort comes first on purpose, so the channel is released even if WriteLog itself throws.

That ordering assumes the client always exists by the time a catch runs. It probably does not. The variable is likely declared null before the try and assigned inside it. If the constructor throws, for example on a bad endpoint or binding configuration, control reaches a catch with the variable still null. The unconditional Abort then throws a NullReferenceException out of the catch. That new exception replaces the real one. WriteLog never runs, stringStatus is never set, and the caller sees a generic null reference instead of the FAILED result it checks for.

The fix I want is the smallest one that keeps the documented ordering. I will guard each Abort call with a null check and leave it as the first statement in the catch. Moving Abort after WriteLog would avoid nothing and would go against the stated reason for the order. I could also fold the abort-log-status sequence into a shared helper, but the clauses differ in their status text and comments. A mechanical guard in place is easier to review across all the proxy files. I will write an explicit if rather than the null-conditional operator so the guard does not depend on the language version the project compiles with. A non-null client, whether faulted or not, behaves exactly as before: it is still aborted first.

The same pattern repeats in every method of this file, in both catch clauses. It also appears in the other list-of-values proxy classes, some of which use different exception variable names or one-line catch bodies. All of them need the identical guard, or the bug simply moves to whichever method was missed. The finally blocks also still need a look. The comments say Abort leaves the client Closed so finally skips its own Close. If the client was never constructed, finally will probably test its state or call Close on null, and it needs the same protection. The status and output text should stay exactly as they are in each method, because callers compare against those literals.

One more edge case is a client that was constructed but failed partway through setup before the call. Abort on a Created-state client is fine, so the guard only matters for the null case. I will not wrap Abort in its own try, because that would hide genuine teardown problems that are not part of this bug.

A test should force client construction to fail, for instance through missing endpoint configuration. It should then assert that the method returns its normal failure value and sets stringStatus to that method's FAILED text, including any trailing space. It should also check that stringOutputResult is filled and that no NullReferenceException escapes. A second test should drive a fault on a live client and confirm Abort is still called and the client ends up Closed. A third should cover both catch clauses, since an InvalidOperationException and any other exception take different paths.